The wait dialog offers a long list of overlapping display modes (Marquee, Standard, WaitForm, Normal, Taskbar, ProgressBar and more), so callers pick inconsistently and the same kind of wait looks different from screen to screen. Every screen, including the defusion processing, should use a small consistent set of modes.

The defusion service opens its wait dialog in WaitDialogMode.Marquee with WaitOptions.None, a total of 8, and the processing title plus the initialisation step text. The mode set is being cut down to a few members used across the solution (Animate for an indeterminate spinner, Jauge for a real gauge, Message for text only). So every caller of a retired mode has to be moved over, or the build breaks. Marquee is an indeterminate style, so I map it to Animate and leave the options, title and message unchanged.

The code passes a total of 8 and calls ProgressOne seven times, so Jauge is a tempting choice. But that would change what users see here, and a faithful mapping is safer. I still need to check how Animate handles the total and the ProgressOne calls. A test should start the defusion, step through it, and confirm the dialog opens, advances without error and closes even when an exception occurs.